HELI import files mix price notations. Some rows write a decimal point ("12.50"). Others use German notation with dot thousands separators and a decimal comma ("1.234,50"). Both must end up as the correct amount in the invoice position price (EPOS.GPREIS): 12.50 and 1,234.50, with no factor-of-100 errors and no rejected rows.

There is a second concern in the billing (type B) import. When one document has several positions, the fee table RECH_JJJJ_GEBUEHREN must hold one summed row for that document, not one row per position.

Both behaviours should be pinned down by tests.

The HELI price column goes into EPOS.GPREIS. The importer probably reads it with one fixed number culture. Under German rules "12.50" would become 1250, or fail. Under invariant rules "1.234,50" would not parse. Neither culture alone handles both notations, so the interpretation has to depend on the string. If there is one point and no comma, the point is the decimal separator. If a comma is present, the comma is the decimal separator and any points are thousands separators. Before I write the test, I still need to check where the HELI parser converts the price. The rule should live in that one place, not be repeated per field.

The edge cases are worth thinking through. "1.234" without a comma becomes 1.234 under this rule, not 1234, and that is deliberate. Several points with no comma, such as "1.234.567", have no obvious meaning, and I need to decide how that case is treated. Negative amounts and the "-1" quantity column that HELI_Zeile already passes must keep working. The test writes two lines for the same invoice, RE-z-1, with articles A100 and A200. It checks that the file is finished as .KXT and reads GPREIS ordered by ARTIKELNR. It expects exactly 12.5m and 1234.5m as decimals, which also catches rounding or double conversion.

For the billing import, the existing assertion reads MAX(FIX), MAX(VAR), MAX(NETTO) and MAX(BISDAT) for VK-A, and expects 10, 100, 110 and 2025-03-31. Taking MAX hides duplicates. If each position wrote its own fee row, the maxima could still look right. So I am adding a COUNT(*) on RECH_JJJJ_GEBUEHREN joined to KENNUNG with CH_TYP_RB = 'B' and FKTO = VK-A, and it must be 1. If the importer currently inserts per position, it has to aggregate per document instead. I still need to confirm what it does now.

In the same round, the EDIFACT test gets an FTX+INV invoice note with a text part of more than 110 characters and no spaces. That is where hard wrapping matters. It is a separate behaviour, but it is also checked through a test and needs the wrapping logic confirmed.